Several local variable names across the logbook code are misspelled or meaningless. Examples are "exiting" for an existing duty moment, "doit" for a log message, "meow", "vealations", "asyncWitus", "aargs" and "energonBusType". They make the code harder to read and review. Rename them to clear, correctly spelled names that say what they hold. Behaviour must not change.

In the duty-moment save path, the code marks the moment as persisted but not committed and stamps LastModified. It then looks up a row with the same DriverId, TimestampUtcInt and CommittedUtcInt and stores the result in a variable named "exiting". That reads as "leaving", not "already present". If nothing matches, it builds a debug string in "doit", logs it under "database" and inserts. Otherwise it copies the Id across, logs an "Update [...]" message and updates. I am renaming "exiting" to "existing" and both "doit" locals to "logMessage". The two logMessage declarations live in separate if/else blocks, so reusing the name is fine.

This is a pure rename. The log strings, the query predicate and the insert/update branching must stay exactly as they are. The same cleanup applies in the sibling files. In those, "meow" holds fake server history, "vealations" holds violations, "asyncWitus" is the request-stream task, "energonBusType" holds the bus type and "aargs" holds alert args. Each is local, so no public API moves. Existing tests are enough. A useful check is that an upsert with a matching key still updates the same Id, and that a non-matching key still inserts.